The name-entry dialog misbehaves when the app goes to the background and comes back. Returning re-attaches the button handlers, so one OK tap can report the accepted name more than once. If Android recreates the dialog, it has no constructor to use and loses its description and prefilled value. The dialog should accept exactly once and come back showing the same texts.

Today EnterStringDialog has only the constructor that takes value and description, and it keeps both only in fields. Android rebuilds a fragment through a parameterless constructor and gives back only its Arguments. So a system-recreated dialog cannot be built, and even if it could, it would have no description or value. I'll add a public parameterless constructor, have the existing constructor also write both strings into an Arguments bundle, and read them back in OnCreate. I'll fall back to the fields when Arguments is missing. The second problem is in OnStart, which fetches the positive and negative buttons and wires them every time it runs. OnStart runs again on every return from the background, so the handlers pile up.

I'll remember which AlertDialog was last wired and skip when globDialog is still that one. A plain bool would not do: a recreated fragment builds a new globDialog in OnCreate, and that dialog's buttons still need wiring. EnterPasswordDialog needs the same two fixes. Tests should call OnStart again before answering and check, with a handler that appends, that the accepted value is "Küche" exactly once. They should also rebuild the dialog through the default constructor with the saved Arguments and check that the description and the prefilled "Wohnzimmer" appear again.